Two problems in the fixer window. The docked panels overlap, so the log box and the Restore Backups button can end up hidden behind other panels. Restore Backups also only puts back backups under the services folder. Any .bak files under the sites folder stay unrestored. Both the layout and the restore should cover everything.

The form builds its panels one after another: header, spacers, the card table, the controls, the footer, the log container and txtLog. WinForms docks children in reverse z-order, so the last one added is docked first. The Fill panels therefore claim their space before the Top and Bottom panels do, and end up underneath them. I could reorder every Controls.Add call, but that scatters the fix across the setup code. Instead I'll call BringToFront on each control in the intended order at the end of setup, with the Fill ones last. That makes the order explicit in one place. The classic form probably needs the same treatment.

RestoreBackups accepts sitesDir but only scans servicesDir for *.bak files. I'll loop over both directories and keep the Directory.Exists check for each, so a missing sites folder is skipped. Tests should assert that the log box and the Restore Backups button are not covered. They should also check that restore brings back every original file and leaves no .bak file anywhere under the home directory.